Several editor handlers use names that mislead the reader. The checkbox, radio-button and list-field change handlers call the selected entry `x`. In the list-field handler, that local also shares its name with the lambda parameter inside the lookup that assigns it. `ImageSearch` takes a `Button` but calls it `lbl`, as if it were a label. I want these names to say what the objects are, so the handlers can be read and reviewed without guessing. Nothing the user sees or does should change. This belongs with the same naming cleanup in the neighbouring view classes.

Each of the three change handlers follows the same pattern. It calls `mainForm.GetsEdited` first, then takes the entry to edit into a local named `x`. The checkbox and radio handlers get it with `SelectedItem as PropertyItem`. The list handler uses `FirstOrDefault` over `lbListboxItems.Items` and matches on the trimmed, case-sensitive `PropName`. If the entry is null, the handler returns. Otherwise it copies the text boxes into the entry, clears the selection and empties the inputs. `ImageSearch` opens a file dialog, writes the file name to the control's `Text` and the full path to its `Tag`, and marks the layout edited only when a file is picked. Its parameter is typed `Button` but named `lbl`.

None of this is a functional defect; the problem is readability. The worst case is the list handler. There the outer `x` and the lambda's `x` sit on the same line, so a reader has to stop and work out which `x` is meant. Depending on the language version the project uses, that kind of shadowing may also draw compiler complaints. `lbl` on a `Button` invites the wrong assumption about what the caller passes in. I'll rename the locals to `item`, because they are always one entry of a list box. I'll leave the lambda parameter as `x`: it is short-lived, and once the outer name differs there is no clash. `lbl` becomes `btn`. I'm not pulling the three near-identical handlers into a shared helper, even though the repetition suggests it. That would be a behavioural refactor mixed into a rename, and the list handler differs in how it finds its entry and which properties it sets.

Nothing else in this file should need to change. The renames are local to each method, and `ImageSearch` is called by position, so its callers are unaffected. The same cleanup happens in neighbouring view classes. One of them renames the `pictureBox1_*` handlers to `pbLogo_*`. Those handlers are wired in code well above their definitions, but I still need to check that no designer file subscribes to the old names.

Behaviour must stay identical, so a test here should pin down the current behaviour rather than anything new. Changing a selected checkbox or radio value updates its `Key` and `Value` and clears the inputs. A list change still matches only on the trimmed field name. With nothing selected, the layout is still marked edited before the early return. A cancelled image dialog leaves the button's `Text` and `Tag` untouched.